The backing fields in the dispatch entity classes, such as MemberPreOpenResultInfo, have awkward camel-case names like eCCode and eCPrdCode. These trip naming analyzers and are hard to read. They should follow normal camel-case for acronyms, and the public properties must stay exactly as they are.

MemberPreOpenResultInfo keeps private fields eCCode and eCPrdCode behind the public ECCode and ECPrdCode properties. Those field names come from lowercasing only the first letter of the property name. For an acronym-led name that gives an odd mix, so I'll rename them ecCode and ecPrdCode. The same pattern shows up in sibling DispatchEntity classes: the member info with mobile and serviceCode, the result class with account, and SSORequest and PromotionsContent. In those I'll change sICode/tOKEN/uRL to siCode/token/url and sPID/gWServiceCode to spID/gwServiceCode, so the namespace stays consistent.

I'm keeping the public property names unchanged. Renaming ECCode or TOKEN would break callers and any serialization or mapping keyed on them. The fields are private, so only their getters and setters need updating, though I should probably check for reflection that reads fields by name. Nothing changes behaviourally. A test only needs to confirm that each property still round-trips its value.